Two problems in the user controls. When the mouse wheel turns over a panel holding a TreeView, the re-raised wheel event and the original one can both act, so the outer ScrollViewer does not scroll as expected. In context menus, a separator that gets hidden once stays hidden on every later opening, even when the visible items around it change. Scrolling should happen once, and separators should reappear whenever a visible MenuItem again lies above and below them.

The wheel handler builds a new MouseWheelEventArgs with MouseWheelEvent as its routed event and sender as its source, then raises it so the bubbling event reaches the enclosing ScrollViewer. It never marks the original event handled, though. The original keeps routing, so an inner TreeView or another element can still react to it alongside the raised copy. I'll set e.Handled = true before building the new args, so only the raised event scrolls. A test should show that one wheel notch over the TreeView moves the outer ScrollViewer once and does not also scroll the TreeView.

In the separator loop, a separator is collapsed when either upVisible or lowVisible is false, but nothing ever sets it back. Because the set of visible items can change between openings, a separator collapsed once stays hidden for good. I'll add an else branch that sets Visibility.Visible when both sides are true, and I'll update the comment to match. Tests should cover a separator that is hidden on the first opening and must show on a later one after items reappear. They should also check that leading, trailing and back-to-back separators still collapse.